Three things in the designer's main window misbehave. The Output Transfer Options check items keep whatever was last clicked instead of showing the selection of the project just created or opened. The Object Table reopened on its RAM map tab still shows the old (or empty) map after a compile instead of the map from the last compile. Exit with unsaved changes closes without asking, so work can be lost. Exit should ask to save, and Cancel should keep the window and project open. Each fix needs a test that drives the real window.

Today RegisterControl ties each transfer check item to a static setting in one direction only. Checking or unchecking the item writes the setting through its member expression, but nothing writes the setting back into the item. When a new project resets the selection, or an opened project loads its own, the menu keeps showing the previous state. The object table handler calls Show and then Populate. The RAM map grid is filled somewhere else, so a table reopened after a compile keeps its earlier contents. MainDockingWindowClosingCloseTerminals only closes the terminal windows. It never asks whether the project should be saved, and it never cancels.

For the check items I could update them in each create and load path. That means at least two call sites that must stay in sync with the list of registered items. It is better to hook one event inside RegisterControl. The project toolbar is enabled once a project's transfer selection has been loaded, so toolStripProject.EnabledChanged can read the compiled lambda and set Checked. The event also fires when the toolbar is disabled on close. Setting Checked to the current value there does no harm, since an unchanged value raises no CheckedChanged. For the table, calling PopulateRamMap right after Populate whenever the window is shown is the smallest change. It keeps the grid consistent with CompilationReportDisplayVariables14. I should check that PopulateRamMap copes with that being null when nothing has been compiled yet.

For closing, the FormClosing handler should set Cancel to the inverse of CheckSaveBeforeClosing and close terminals only when the close goes ahead. That way the menu item, the title bar button and Alt+F4 all take the same path. I still need to confirm that CheckSaveBeforeClosing returns true when no project is open or nothing has changed, and that on Yes it saves and closes the project.

The tests drive the real window through private fields. The save-then-close pair already appears in Dispose and two tests, and will appear more often, so it becomes a helper. Toolbar buttons have no useful field names, so they are found by tooltip. The save question is modal. Posting a BeginInvoke that sets DialogResult on the open form titled "Question" answers it once the modal loop starts pumping. Compiling from the toolbar probably measures canvas captions with the application font. The constructor should therefore set BaseForm.OverridingFont to the default application font, as Program.Main does, before building the window.

The transfer test creates project A and asserts that every option is checked. It then clicks Pictures and confirms OutputFilesTransferSelection.Pictures is false, saves and closes. Creating B must show Pictures checked again. Closing B and loading A must show exactly Pictures unchecked. The items are captured once, so the test proves the same menu objects follow each project.

The object table test clears the compile report, opens the table, switches to the ramPage tab and closes it with btnClose. It then compiles from the toolbar, reopens the table, and expects a non-zero row count in dataGridViewRamMap. The exit test adds a screen to dirty the project. After a Cancel answer to Exit, the window must be visible with the project open. After Yes, the window must be disposed and the persistence manager must report no open project.